Opening any .xls file fails at once because the step that reads a single BIFF record from the workbook stream is not implemented, and neither is reading or writing the strings that records carry. Both should work: records split into number, length and body, with a clear format error when a record is cut short, and strings read and written in their BIFF8 forms. Worksheets also need somewhere to keep header and footer text, including separate first-page and even-page text, so it survives loading and saving. Nothing can be read or saved until this works.

Right now the `GenericBiff` constructor that takes a `Stream` just throws `NotImplementedException`. So do `StringFactory.ReadComplexString` and `StringFactory.GetUnicodeBytes`. Most record types in this file take a `GenericBiff`, so nothing upstream can run until that constructor reads something. The fields it fills are already declared: `Id` as a short, `Length` as an int, `Data` as a byte array.

The record layout is simple: a 2-byte number, a 2-byte length, then that many body bytes. I read the number with `ReadInt16` because `Id` is a short. I read the length as unsigned, because a signed read would turn a large length negative. If `ReadBytes` returns fewer bytes than asked for, the stream ended mid-record. I throw `ExcelDataFormatException` and name the record number in hex, rather than passing a short body on to a parser that would fail somewhere less obvious.

For `ReadComplexString` I follow the XLUnicodeString layout. It starts with a 2-byte character count and an option byte. If bit 3 is set, a 2-byte rich-text run count comes next. If bit 2 is set, a 4-byte extended size follows. Then come the characters: two bytes each when bit 0 is set, otherwise one byte each, decoded as code page 1252. The run count and the extended size sit before the characters, but their data sits after. The reader must still step over that data (4 bytes a run, plus the extended size) so the next field lines up. I skip it rather than keep it because nothing here uses it yet. Strings that cross a CONTINUE record boundary are probably handled by the SST code, not here; that still needs a look. `Encoding.GetEncoding(1252)` may also need a code-pages provider registered on some runtimes, which I should check.

`GetUnicodeBytes` covers two layouts, chosen by `TypeOfInputString`. For `FormulaOrSST` it writes a 2-byte count, the option byte 1, then UTF-16 characters. Every other type (link, description, null-terminated) gets a 4-byte count that includes the terminator, then the UTF-16 text, then a 2-byte zero. I always write uncompressed UTF-16. Choosing compressed Latin-1 when possible would save bytes, but would add a branch that every reader of our output must get right.

Worksheets also need a home for header and footer text. I'm adding an internal class that holds the parent worksheet, whether it is a footer, the default text, first-page and even-page text, and the two flags that say whether those differ. It reads a HEADER or FOOTER record through the existing `ExcelHeader`/`ExcelFooter` classes and tells them apart by `RecordID.FOOTER`. When saving, it writes only the default text through those same classes. A `HasText` check lets the writer skip empty ones. Alongside this, I'm making the types in this file partial, as the neighbouring files are doing, so members can be filled in from separate files. Wiring the new class into the worksheet reader and writer is probably still needed elsewhere.

Tests should feed `GenericBiff` a hand-built record and check `Id`, `Length` and `Data`. They should also check that a truncated body raises the format error. For `ReadComplexString` I want cases for compressed text, UTF-16 text, and a string with runs and extended data. Each must check the result and that the reader stops exactly after the string. `GetUnicodeBytes` needs byte-for-byte checks of both layouts, including the empty string. Finally, a header and a footer record should come back with the right text and footer flag.